The NewFICHSUP screens and helpers still type their database field as the old CTrtBD and pull in using directives for modules they no longer need (logging, Quatevia.Commun.ParametrageRepertoire and others). The forms should compile against the current database processing type, with the stale references dropped, so the project builds cleanly.

In this form the field _oTrBD is declared as CTrtBD. A sibling form declares the same field, and another screen assigns oUtil._oTrtBD to a local of that type, so the database handle is probably moving to DatabaseProcessor across the project. Because these are plain type declarations, every form that holds the field or stores Util's handle has to be retyped together. I also drop the QUATEVIA.API.PP.UTILS.LOG and Quatevia.Commun.ParametrageRepertoire usings here, as other files drop ParametrageRepertoire, GestionArchivePOP, ControlIntegrite and BHN.XSD. I still need to check whether anything in this file depends on those namespaces.

I keep the field name _oTrBD rather than renaming it, so the members that use it need no edits. Those members still need a look: every call made through _oTrBD must exist on DatabaseProcessor with compatible signatures, or the build breaks. No real test covers this. The check is a clean build, then opening each NewFICHSUP form and confirming that it loads its reference lists (for example the period combo filled from ref where TYPE='M') as it did before.